The grid cells in GridLengthsVProfiles no longer compile because the unqualified name `Common` is now ambiguous or resolves to the wrong thing. The cell and no-cell visual setup should build again with SourceGrid2's common visual model, with unchanged appearance.

In the nested Cell and NoCell classes, the visual model is created as a bare `Common`. The file probably relies on a `using SourceGrid2.VisualModels` import for that name. Across the project, a `Common` namespace (a `Common.Extensions` import is being dropped elsewhere) and other `Common` names appear to clash with it. The sibling GridLengthsVProfileConsoles grid has the same Cell construction and gets the same fix. Changing the imports would be fragile, because the file also needs SourceGrid2 and probably other `Common` namespaces. So I fully qualify the type as `SourceGrid2.VisualModels.Common` at both construction sites. That matches how the file already writes `global::SourceGrid2.RectangleBorder` and `Border`.

The property assignments, colours, borders and alignment stay exactly as they are, so rendering should not change. I should check that `SourceGrid2` itself is not shadowed inside `StatUs.UI.Controls.Grids`. If it is, `global::` is needed. A successful build is the main check. A quick look at both grids to confirm the cell borders and the centred black text is enough.